Comments across the Fusion Aloha sources still carry old bug-tracker and task references, such as "#BF_File #25062", "#TPT30868", "TPT-37316" and bracketed tags like "{c41119,4423,2009-08-31}". Those tags mean nothing to current readers and clutter the code. Strip them out and keep the explanatory wording of each comment, without touching any behavior.

In this file the comments on unmuting in the mute handling, on the short-mute reset of MuteirqMute_output, on DoShortMute and on the Family_id_b1 length check all begin with "#BF_File #nnnnn" or "BF_File #nnnnn". The text after the tag still says something useful: that mute is released after updating blomgack and AGCo, that short mute is stopped, that the method is used for short mutes in 16 KHz processing, and that the Len use was not valid. So I drop only the tag prefix and keep each sentence as it is, typo included ("medthod"), so the cleanup does nothing beyond removing tags. Deleting the comments entirely would lose that context, and rewording them would widen the change for no gain.

The same cleanup covers the other Aloha files that carry TPT numbers and bracketed c-tags. Where a comment line holds nothing but a tag, as with "TPT - 37317", I delete the line. Only comments change, so the compiled code is the same. No new test is needed. The existing build and tests passing is enough, plus a search for leftover "BF_File" and "TPT" markers.